The time view still refers to event type and subtype names that the rest of the application no longer uses. The internet-stream lane, the DAB lane and the hardware-line lanes are set up, laid out and matched against logged events using the old names. The main form and the logging code now use the current names for these categories. The time view should use the same names, so that the project builds and lanes keep working. Internet stream, DAB and hardware-line events must still land in the right lanes, and hardware lines must still be placed in the lower half of the view.

The time view builds its metadata lanes in a few places. When the "Internet Stream" and "DAB" rows are created, each MetadataLine gets Type Metadata and a SubType of StreamMetadata or DigitalAudioBroadcasting. Hardware lines read from the database get Type HardwareServer, with Reference set to the row's ID. Layout then puts every line of that type from ClientSize.Height / 2 downward. Event matching picks the first lane whose Type and SubType equal the event's. For hardware-line types it also requires the lane's Reference to equal the event's SOURCE. The main form already filters and orders events using EventSubTypeEnum.AudioStream and EventSubTypeEnum.DAB, so the shared enums now use those names, and the time view is the one still using the old spellings.

The fix is a straight rename at each use: StreamMetadata becomes AudioStream, DigitalAudioBroadcasting becomes DAB, and HardwareServer becomes EventTypeEnum.Network. I am not adding aliases to the enums to keep the old names working. That would leave two names for one category, and the other code has clearly settled on the new ones. The hardware check shows up twice, once in layout and once in matching, and both must change together. If only one changes, hardware lanes either get drawn in the wrong place or never get any events.

The matching compares the lane against the raw Type and SubType values of the event row. So the numbers behind AudioStream, DAB and Network probably have to stay the same as the old members. Otherwise events already stored in the database stop matching their lanes. I still need to check the enum definitions to confirm this. A test should load a log that has stream, DAB and hardware-line events and check three things. Each event lands in its lane. Hardware events land only on the line whose Reference equals their SOURCE. Hardware lines start at half the client height.